In the tactics editor setup, the penalty-taker and free-kick-taker buttons are fetched with an explicit cast of `panel` to `BitControl`. The cast is redundant noise and may hide a type mismatch. The lookup should read cleanly and consistently, with no change in how the buttons behave.

The setup code gets `btn_penaltici` and `btn_frikikci` through `Gui.GetButton`, passing `(BitControl)panel`, the control name, and a click handler. The other controls nearby are wired through event subscriptions with no casts. Because `panel` is probably already a `BitControl` or a subclass of it, the cast does nothing, and I'd rather not keep it. An unneeded cast makes readers assume a conversion is required. If the type of `panel` ever changes, the cast would also turn a compile-time mismatch into a runtime failure.

My plan is to pass `panel` directly in both calls. Before doing that I still need to check the declared type of `panel` and the `GetButton` overloads. If there is an overload whose parameter type `panel` converts to more exactly, dropping the cast could change which overload gets picked. If the field's type isn't assignable to `BitControl`, the code won't compile, and that would tell me the cast was actually covering something. To test it, I would confirm that both buttons still resolve and that their click handlers still fire.